The storage panel code is hard to read and review because of misspelled and meaningless names. The code says "soruce" for "source" and "Suceessfully" for "successfully". A Cap_Update value is held in a throwaway "tmpValue1", and a pass-through argument is called "para1". Several empty-JSON guards also test the same string twice with `||`, which looks like a missing second check. I want these names to say what they hold and the doubled guards reduced to a single check, with no change in behaviour, so later fixes to this file start from clear code.

The handler that reads the host's request pulls `DevInfo.Ext_Desp["Cap_Update"]` into a local called `tmpValue1`. Its declaration ends in a stray double semicolon. The value is compared case-sensitively against "Query", "Query_Offline" and "Update_List" to decide between a rebuild, an update of listed items, or nothing. Every later reader has to trace back to learn what `tmpValue1` is, so I am naming it `capUpdateValue`. The three `String.Compare` calls keep the same culture and the same case-sensitivity flag. Only the variable they read gets a new name.

The two `StorageMenuBar` handlers each cast `sender` into `soruceControl`. The firmware table download uses `soruce` for its `StorageDownloadFirmwareEx` instance. These become `sourceControl` and `source`. In the secure-erase completion handler, `isSecureEraseSuceessfully` becomes `isSecureEraseSuccessful`. It still gets false on error and on cancel, true on success, and is passed straight to `ShowSecureEraseResultMessageBox`. `ConvertListPassthrough` returns its argument untouched on every path. Its doc comment already says so, so I am renaming `para1` to `tag` in the signature, all three returns, and the summary text.

The empty-JSON guards after `StorageGenerater.ToJsonString` read `string.IsNullOrEmpty(x) || string.IsNullOrEmpty(x)`. Both sides are the same call, so the second one never decides anything. I considered whether something else was meant to be checked on the right-hand side. Nothing in these methods is built alongside the JSON string that would need a null check at that point, so dropping the duplicate is the honest fix rather than inventing a new condition. Each guard keeps its existing early return: the descriptor where one is returned, and a bare return in the void method.

The same doubled guard appears in the sibling files, both in the other copy of this control and in the background workers. I am fixing those in the same pass so the pattern does not survive somewhere and get copied again. One worker stores the `Get_SetCapability` result in `_b` and tests it on the next line; I am folding that into the `if`. Another worker uses `_waitTime` for what is really the progress increment, not a sleep length, so it becomes `_progressStep`. The message-box helpers in the other control fill variables named `messageBoxText` and `caption` in the opposite order to what `ShowInternalMessageBox(caption, messageBoxText, ...)` expects. Swapping the names at both the out-parameter site and the call site keeps the positional flow identical while making the names true.

Every identifier I touch is a local or a parameter of a private method, so no external caller binds to these names. The one place a parameter name could still matter is a named argument. `ConvertListPassthrough` is reached through a lambda that passes `str` positionally, but I still need to search for any `para1:` usage before renaming. Parameter names are not part of what the compiled call sites depend on when arguments are positional, so nothing else should need to move.

Since the goal is no behaviour change, tests should pin down the existing contract rather than anything new. Exact "Query" and "Query_Offline" should start a rebuild. "Update_List" should take the update branch. Lowercase "query" should do nothing. `ConvertListPassthrough` should return the same string it was given when no drive is detected and when the update list is empty. The secure-erase result box should receive false for an error or a cancel and true for a normal completion. An empty JSON string from `ToJsonString` should still take the early return in each guarded method.